Our service classes reach the cache and the app settings through fields with different names in each one: _memoryCache, cache, _appSettings, setting, Settings, Config, and in the nationality service _redisDB for plain settings. That makes the code hard to read and to share. Every service should use one consistent naming.

In the nationality lookup, the code reads CachingEnableFreeCache and the two caching expiration values through _redisDB.General. The cache itself is _cache. Reading config off something named _redisDB is misleading, because it looks like a database handle. Other services carry the same kind of drift. The operator, product and website-metadata services use _memoryCache. The global settings service uses a bare cache and logger. The settings object goes by _appSettings, setting, Settings or Config. I'm settling on _cache, _config and _logger everywhere. Renaming the references alone is less churn than reshaping the injected types, and it matches the _cache that this file already uses.

This is only a rename. The free-cache removal, the absolute and sliding expirations, and the repository call stay exactly as they are. The field declarations and constructors probably need the same rename, or a shared base class has to expose _config; I still need to check that. A build, plus a test that the nationality list is still cached and is dropped when CachingEnableFreeCache is on, should be enough to cover it.